A live trail is the record of a running root operation, and today it cannot reach the clients. The server's client-push path carries only notification items, and a live trail is not one. On top of that, a trail keeps a single time that is overwritten on every state change, so when the operation began is lost. The client's notification panel needs to receive live trails like any other notification. It needs to show when the operation started and ended, who ran it and where, and what it touched. Without this, users cannot follow long operations from their client.

Right now LiveTrail is a plain data contract with a Sequence, a State and a Time. When a root trail is created, Time is set to the creation time and the trail goes into the LiveTrails dictionary under its sequence. When the state is later set, Time is overwritten with the current time, inside the same lock. So a trail only ever knows its most recent change. It also does not derive from NotificationItemBase, which is the type the push path works with (LockNotification and ServerStateNotification both derive from it). That is the real gap: the trail has nowhere to go.

I'll make LiveTrail derive from NotificationItemBase. It then picks up IsToAll, OriginClient, DispatchImmediately and ClientSessionID, and can flow through the same dispatch as the other notifications. Wrapping each trail in a separate notification type would only duplicate the fields. The catch is that the base class currently sits in FoundationEssentials and types its ContextInfo as Services.ContextInfo. That would drag the services layer into the data layer. So the base moves next to the data layer, keeps its namespace, and types ContextInfo as object. ContextInfo stays IgnoreDataMember, so nothing on the wire changes for it.

The panel's fields become data members: user, owner, system, domain, action, entity and attribute with old and new values, severity, progress, the long-operation flags, the terminal session, and the client invocation id. StartTimestamp is copied from Time when the trail is created. EndTimestamp is assigned together with Time under the lock whenever the state is set, so the two always agree. That assignment happens on every state update, not only at completion, so I should check that the clients read it that way. Whether the serializers need LiveTrail registered as a known type of NotificationItemBase also needs a look. A test should pin down three things. The start time equals the creation time and survives later state changes. The end time matches Time after each update. A serialization round trip keeps both the base members and the new ones.